In the save-slot picker, the loop that instantiates the five slot buttons stores each new button in a local named `gameObj`. The name says nothing about what it holds, while nearby locals like `boardObj` and `sandbox` are named by role. The local should get a descriptive name that matches the load-terrain picker, which builds the same buttons. Behaviour must stay exactly the same.

`OnClick` declares `GameObject gameObj` at the top. Inside the five-iteration loop, each pass assigns it the instantiated `buttonPrefab` and then uses it to parent the button under "/UI Root (2D)/Camera/Anchor/Panel/LoadingBoards", set its scale to 0.01, and read its `UIButton` and `Done` components. The `Done` component then gets `numBoardChoosen = i`. Every use refers to the slot button just created, so I am renaming the local to `slotButton`. The load picker, `ChooseTerrain`, is getting the same rename, so both pickers will use one name for the same idea. I am keeping the declaration at method scope rather than moving it inside the loop, because that keeps this a pure rename.

Every reference has to change together: the instantiate assignment, the parent and scale lines, and both `GetComponent` calls. Any missed reference to `gameObj` would fail to compile, so the build catches mistakes. `numBoardChoosen` is a field on `Done`, probably set from elsewhere too, so I am leaving its spelling alone. No new test is needed. A quick manual check should confirm that five labelled slot buttons still appear and that each one carries its own index.